The bingo state machine exposes round and connection state, but nothing in it can change that state. RoundId is never assigned, so it stays null, and the other properties keep their defaults. The view model and the hub service need a single place to record these events: a round starting, a countdown tick, a round ending, a connection change, and a full reset back to idle. The machine should also answer whether a bet can be placed right now. A tick that belongs to an older round must not disturb the current countdown.

Right now BingoFSM is only a set of read-only properties: State, RoundId, RoundNumber, MsLeft, TotalMs and ConnectionState, all with private setters. Nothing in the class writes to them, so the type is inert. The view model has to drive it from hub events, so the transitions belong on the class itself. Spreading flags across the view model would let it drift out of step with the machine. I'll add StartRound, which sets Betting, the round id, and both MsLeft and TotalMs from seconds. I'll add ApplyTick, EndRound, SetConnectionState and Reset. The BingoGameState and BingoConnectionState enums live next to the class.

The main edge case is a late tick from a previous round. ApplyTick compares the round id and returns false when it doesn't match, leaving MsLeft alone, so a caller can tell the tick was ignored. CanBet is derived and not stored: it is true only in Betting with MsLeft above zero, so a tick of zero closes betting without any separate flag. EndRound moves to Result and zeroes MsLeft. Connection state stays untouched by round transitions. Because the class is a singleton, Reset must also clear ConnectionState to Disconnected and set RoundId back to null, so tests can start clean. Tests should pin down: ticks from a stale round are ignored, TotalMs survives ticks, Reset clears everything, and RoundNumber is kept after EndRound.